The row-refresh code for the benefit-amount table's import form binds several numeric fields the long way. These are KategoriaDo, Kategoria and the plain decimals N1 through N5. Each one is copied into a throwaway local named fld_… and then passed to SetValueIfDifferent on the next line. The extra temporaries add noise without doing anything, and they make these bindings look different from the tidier form being adopted across the related browse and form screens. I want these fields bound in that tidier form, with exactly the same displayed values and editor behaviour as today.

Right now the refresh routine handles each editable field the same way. It sets ReadOnly from parentTask.executionControl.IsSelectMode. It then reads the field from Table.tableTAB_WysokoscSwiadczen into a local such as fld_KategoriaDo, fld_Kategoria or fld_N1 to fld_N5, declared as decimal. The next line hands that local to the editor's SetValueIfDifferent, and nothing else ever reads it. The local is pure ceremony: it adds a line per field and a name that means nothing beyond the field it copies.

The same tidy-up is happening in the other screens that show this table. In the browse row code, the category bounds are passed straight through with a (decimal) cast. The MaxKwotaDofinansowania binding and the Kategorie_dochodow form get the same treatment. Doing it here keeps the import form in line with those and makes real differences easier to spot. The remaining locals then stand out as the ones that carry logic.

I will keep the locals where something real happens between the read and the set. The comment above MaxProcDofinansowania describes the percentage editor's two-decimal display and its range. I'm not sure yet what that binding does with the value, so I'll leave it and its local alone. fld_KategoriaOd sits just above, under a comment about values up to 99999. Its declaration falls outside the part I'm touching, so I'll check whether it is a plain copy before inlining it. If it is adjusted in any way, it stays. The string fields such as A30_1 also use a local with SetTextIfDifferent. They could follow the same pattern, but I'll keep this step to the numeric editors listed above and look at the text fields separately.

The one thing to check is types. The old locals were declared decimal, and no cast appears on the right-hand side. So KategoriaDo, Kategoria and N1–N5 are probably already decimal properties, or they convert implicitly. The comment above N1 says the N fields are plain decimals, loaded without conversion. Passing the property straight in should therefore resolve to the same SetValueIfDifferent overload as before. If any of these were, say, an int with an implicit widening, overload resolution could pick a different method. I'll confirm the property types before relying on that. Evaluation order is unchanged, because each property is still read once, right before the call, and after ReadOnly is set.

SetValueIfDifferent keeps its role of only touching the editor when the value actually changed. That matters because the routine runs on every row redraw and shouldn't disturb a user who is mid-edit. Inlining doesn't touch that logic. Nothing else should reference the fld_ names for these fields. I'll search the file to be sure no later code reuses one, for example in a write-back path. If one did, removing the declaration would break compilation, which I'd catch right away.

A test should load a record with distinct values in KategoriaDo, Kategoria and N1–N5 and refresh the row. It should then assert that each editor shows exactly the stored value, with no rounding. A second refresh with unchanged data should not fire value-changed events. Changing one field and refreshing should update only that editor. It should also confirm that ReadOnly still follows IsSelectMode in both modes.